Reading the processor ID through WMI can throw and crash the caller when WMI is unavailable or returns no processors. Reading it should not crash; when no processor ID can be obtained, it should return an empty string so hardware identification can carry on.

Right now wmiProcessorInfo asks WMI for every Win32_Processor instance and appends each processorid followed by vbCrLf. It then cuts the trailing two characters with Substring(0, Len(Trim(str)) - 2). Trim only strips spaces, so that trailing vbCrLf is what gets removed. Two things can blow up. GetObject or InstancesOf can throw a COM error when WMI is broken, disabled or denied. And if no instances come back, str is empty, so the length becomes -2 and Substring throws an out-of-range exception. Either one escapes into GetHardID.

I could add a length guard before the Substring, but that only handles the empty case and not the WMI failure. Wrapping the whole body in a Try that returns "" covers both, and the normal path stays exactly as it is. I still need to look at how GetHardID and its callers treat an empty processor part. A test should pin down that the function returns "" instead of throwing when no processors are returned.